Three problems in dividing recordings need fixing. When the service changes, the first part loses the four video packets just before the new PAT, so the two parts no longer add up to the recording. When the next part's file cannot be created, for example because a folder already has that name, the writer carries on as if nothing failed. Calling Start again while a reader is still reading blocks until the read thread finishes its wait. Wanted: lossless splits, a clear failure when a part cannot be made, and a restart that returns promptly.

The test helper Divide builds a TsDivideReader over the saved recording, attaches a TsFileDivideWriter that writes into out/, sets the divide rule, starts the reader, polls isSendFinished, and returns the log. The service-change test expects the split to fall four packets early, and its comment says the four video packets before the new PAT are discarded. That is a data loss, not a rule. The recording should cut exactly where the new PAT arrives, with every earlier packet in the first part. So that test should assert that both boundaries are at change. The fix probably lies in how the divider holds packets while it decides on a service change. The expected output must be pinned first.

For the second problem, I want the writer's behaviour to be observable without the reader's thread in the way. I drive TsFileDivideWriter directly. I set the filename to rec.ts, open it, and push a recording whose service changes from 1 to 2. Beforehand I create a directory called rec(1).ts in out/, so the second part cannot be opened. The writer should let that failure surface rather than carry on silently. Assert.ThrowsAny is enough, because I don't want to tie the test to one exception type. close must still run afterwards, so the test also checks that closing after a failed push does not itself blow up.

The third problem concerns Start. A second Start while the first is still running appears to wait on the read thread. With a delay of 3 seconds, the caller stalls for that long. To test it I need a reader that has not been started yet. So I split Divide: the setup moves into a helper that returns the configured reader, and Divide calls it and then starts and waits as before. The new test starts with 3, sleeps briefly so the read thread is filling its buffer, then times a second Start(3). That call should succeed and take well under 2000 ms. It then calls Stop so that no thread outlives the test. The bound is loose on purpose so it does not flake on slow machines.

Related work goes alongside. TsMaker's PmtPid and PcrPid become static functions of the service, and PAT and PMT packets become static builders. This lets separate tests feed TsProgramTable directly. Those tests check three things: that a service missing from four successive PATs is forgotten, including its PMT and PCR PIDs; that a fake PAT copies the real PAT's header apart from the continuity counter; and that a fake PCR packet carries the requested service's PCR PID. The file-listing test also expects an empty eighth data column for files that are not TS files.

The edge cases that matter are these. The cut must not be shifted by buffered video packets. A failure to create a part must stop the writer without breaking the later close. A restart must not leave the old read thread running after the test finishes.